When the log API answers 404 for an operation record, as it does before any record exists, reading the previous operation gives nothing back, and the sync loop keeps retrying and restarting the web API service. A 404 should mean "no previous run", and sync should continue.

Today `ReadOperation` throws on any non-success status except 404. On a 404 it neither throws nor sets `ope`, so it returns null. The caller's `while (ope == null)` loop then treats a table with no history as an outage. On the fifth failure it restarts FacileWebApiService, and after that `retry` keeps growing, so it spins with no delay and never restarts again. My fix is to return a fresh `OperationDb` on 404. A new table then starts with an empty `ope_last_start_run` and is not counted as a communication error. I prefer this over special-casing 404 in the caller, because `ReadOperation` is the place that knows what the status means.

While I'm in the caller, I will make it wait a minute on every failure except the fifth, and wrap `RestartService` in try/catch with a log line so a failed restart can't break the loop. The test should force a real 404 by pointing `log_write_path` at a nonexistent route. It should check three things: the operation is non-null, `ope_last_start_run` is null, and `ope_read_api_com_err` stays 0.